The teaser window shows the level at which a feature unlocks, such as the typhoon hero, the mine, the dock and the flying chest. Today it prints hard-coded numbers (6, 15, 5 and 7) that are kept apart from the real unlock rules. If a designer changes an unlock level in the gameplay code, the teaser goes on promising the old level and misleads players. The teaser text should always match the level at which each feature really becomes available, with no second copy to keep in sync.

In the payload branches of TeaserWindow, the typhoon, mine, dock and chest cases each format a localized string ("teaser_window_hero_1" or "shop_available_at") with a literal level. These literals repeat knowledge that belongs to the gameplay classes that enforce the gates. The classes are probably SuperHeroIndicator for the typhoon hero, MineBuilding, DockBuilding and FlyingChest. Nothing ties the two together, so the UI quietly goes wrong whenever a gate moves.

I plan to reference the unlock level on each owning class directly: SuperHeroIndicator.TYPHOON_LEVEL, MineBuilding.MINE_LEVEL, DockBuilding.BOATS_LEVEL and FlyingChest.CHEST_LEVEL. This keeps one source of truth without adding a lookup table inside the window, which would just be another copy. I still need to check that these constants exist, are public and static, and match the numbers now in the teaser. The check matters most for BOATS_LEVEL, because its name hints at boats and not the dock itself, so I have to confirm it is really the dock's unlock level. I also need to confirm that the gameplay code reads these same constants for its checks, or the fix only moves the duplication somewhere else. The other teaser branches, such as airport and good stall, may have the same issue and are worth a look.

A test should open the teaser with each of these payloads and check that the formatted text holds the level the gameplay code uses. A changed constant should then change the teaser text, and no literal should be able to drift apart from it again.